In fast acquisition mode the logged emitter state (ON/OFF) is wrong, because it is read from the wrong row of the acquired frame; the emitter state is actually in row 8. Also, deciding when to write the summary and close the file currently depends on the text typed into the fast multiplier box. That is fragile: a non-numeric or edited value can end the run at the wrong point. The end of the run should follow the actual sample count and the number of samples remaining.

Right now each locked frame is unpacked by reading rows 0–4 as the five channels, row 7 as the frame count and row 6 as the emitter state. Row 6 is also used for the ON/OFF column written in the raw streaming block. The emitter state really lives in row 8, so every place that reads row 6 must read row 8 instead. I also need to correct the comment that documents the row layout. I should check whether any other part of the project still assumes row 6. It probably also sizes the myData buffer, which must be large enough to hold row 8.

The close-off decision calls Convert.ToInt16 on textBoxMultiFast.Text and compares the result with 8. It treats a multiplier of 8 or less as a run that ends on its last sample. Above 8, it writes the summary at NumSamples 8191. This ties the logic to UI text, and Convert.ToInt16 will throw if the box holds anything unparsable. The state I already track says the same thing more directly. A short run closes when NumSamples is below 8192 and noSamplesLeft is 1. A long run closes at NumSamples 8191 while noSamplesLeft is still above 1. The "statistics from 1st 8192 samples only" note then depends on noSamplesLeft > 1 as well.

The boundary case I want to get right is a run of exactly 8192 samples. At NumSamples 8191, noSamplesLeft is 1, so the first condition fires and the second does not. The file closes once, without the truncation note.

Tests should cover three things. Runs of 8192 and 8193 samples should close at the correct sample and write the note only when it applies. The emitter column should come from row 8. The multiplier text should no longer affect when the file closes.